Several methods in this appraisal page's code-behind use vague throwaway local names, such as `num` and `str`, for values that have a clear meaning. One is a counter over competency standards used to tell whether the current item is the last. One holds a combined workflow process-definition and instance id. Others are fragments of a split user-fields string. The names make the code harder to read and review. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

In two places the code builds a description of competency levels. It walks the `ArrayList` returned by `CompetencyStandard.List` and increments `num`, comparing it with `count` to decide whether to append the double line break after an entry. A method that reads the first row of `dt` concatenates `FProcessDefId` and `WfProcInstId` with "!" into `str` and returns it. Two foreach loops, over `tempUserfields` and over `temp`, name each element `str` and alternate between key and value by checking `index % 2`. None of these names says what the value is. `str` in particular is used for unrelated things in different methods, which makes searching and reading harder.

I'm choosing `itemNo` for the counter, since it is a 1-based position compared with `count`. The returned id pair becomes `processIds`. The loop element becomes `part`, since each element is one piece of a split list, and it is assigned to either `key` or `val`. I could also collapse the redundant empty-string initialisation of `str` before reassigning it, or rework the last-item check. But I'm keeping this change a pure rename so it cannot alter behaviour. The comparison `itemNo != count`, the separators, and the even/odd key-value logic all stay identical.

The scope is local variables only, so no callers or other files are affected. I have to make sure every use inside each scope is renamed. That means both the increment and the comparison in each competency loop, and both the `key = ...` and `val = ...` assignments in each foreach. It also means the declaration, assignment and return in the process-id method. I also need to check that the new names don't clash with other locals already in scope in those methods. `itemNo`, `processIds` and `part` probably aren't used nearby, but a compile will confirm it.

Since this is a rename, the tests are about behaviour staying the same. The competency description should still end without the trailing break after the last standard. The process-id method should still return "" when the table has no usable row, and "defId!instId" otherwise. The user-field parsing should still pair alternating entries and stop at the first empty key.